The diagram manager part's services for validation, the model tree and the element store can't be connected by a host through the part's public surface. They are internal properties that only code inside the assembly can set. As a result, a host running the older DiagramManager component has no supported way to make "Validation" and "Locate" on a selected composition component reach its validation manager and model tree. It also can't get old diagram layouts migrated when a project is opened for migration. The host should be able to connect these services the same way it connects the component's required ports.

Today the part keeps RpValidationManager, RpArView and RpPool as internal auto-properties with setters. The comments say the older component has no port for them and that "the host hands it to the part". But a host outside the assembly can't set internal properties, so the handoff only works from within the assembly. In practice the context menu's Validation and Locate on a composition element, and the migration of old layouts on ProjectOpened, have nothing to talk to unless someone reaches into internals.

I want to expose them as ports in the same shape the component uses: a public MultiPort<IValidationManager, IArView> RpValidationServices and a MultiPort<IPoolGetObject> RpPoolServices. The host then fills Interface0/Interface1 after Start, just as it fills RpGuiServices and RpProjectServices. I'd rather not make the existing setters public, because ports match how every other dependency is wired and keep the wiring discoverable. The internal properties stay as get-only forwards to the port interfaces, so the code that reads RpValidationManager, RpArView and RpPool probably needs no edits. The test LegacyHost and the LegacyExample program must both wire the new ports. That means keeping the ProjectManager in a variable so the Pool can be built from it.

The tests should pin down both paths end to end through the host. First, select the sender node in a composition diagram, click the Validation and Locate context-menu items by their resource captions, then assert that the validation manager saw exactly the sender and the ARView located it. Second, add a diagram carrying an "SDMig_CompositionDiagram" string attribute, set MigrateProject, call ProjectOpened, and assert that the diagram XML's root is CompositionDiagram and that the custom attribute is gone.